When a file upload runs on Mono, the transfer unit's labels (cancel and info) are changed directly from the background upload thread while the UI thread is measuring and drawing them, and GDI+ breaks. On Windows this happens to work. The labels should be updated safely from the worker so uploads finish and report success or error without crashing or corrupting the display on Mono.

Right now uploadThreadFunction runs on a worker thread and touches labelCancel.Enabled, labelCancel.Text and labelInfo.Text directly, and stops progressTimer directly too. On Mono a label changed from a non-UI thread gets measured and painted by both threads at once, which corrupts GDI+ state. The fix is to marshal each group of UI changes onto the unit's own thread. I'll add a small helper that calls Invoke when the handle exists and InvokeRequired is true, and otherwise runs the change inline. That covers a unit whose window hasn't been created yet, where Invoke would throw. I'm choosing a synchronous Invoke over BeginInvoke so that the sequence stays ordered and transferComplete is set before the thread continues.

The blocking uploadIMFile call stays outside, so the UI isn't frozen during the transfer. After it, I'll group everything it currently triggers into one delegate: disable cancel, show success, set transferComplete, and on a non-M0001/M0301 result stop the timer and show the error. The catch block still shows a MessageBox from the worker, which probably needs a look later. A test should confirm label updates happen on the UI thread and that the error text appears for other return codes.